The usury tests on the bank usury form do not test what the user does. "Stima debordi" and "Azzera rettifiche" are run by reaching into the form's private grid manager and calling its correction method with hand-picked flags. The dialogs and the button handlers are never exercised. Two behaviours have no coverage at all. One is that a malformed row in the legal-rates history file is counted and skipped, with a message. The other is the correction that writes threshold storni into the recalculation. I want tests that drive these paths through the form, so that regressions in the handlers are caught.

Today the usura1int test gets `m_gestore_usura1int` through reflection and casts it to `gestore_usura_datagrid`. It then calls `Rettifica_diretta(f.Label_rettifica, False, False)` for the estimate, and later `(…, True, False)` for the reset. The comments say this is how `Rettifica_diretta_usura` and `Reset_rettifiche_usura` run it, but that claim is never checked. If a handler changes the question it asks, or how the user's answer maps to those booleans, or what it does around the call, the test still passes. It also ties the test to a private field name.

I'd rather click `rettifica_diretta_Button` and `rettifica_reset_Button` with `PerformClick`. A `MessageBoxCatcher` supplies the answers: No to keep the existing corrections on the estimate, and OK to confirm the reset. After each click I set `f.TabControl.SelectedTab` back to `usura1int_TabPage`, because the handler probably moves focus or the selected tab, and the assertions read the usura1int grid row. The expected values do not change. The interest correction is still 10000 × 89/365 × (30% − 12.12%). The TEG is still 0.1212 with "SI" after the estimate, and the result is 0 with "NO…" after the reset.

For the legal rates, I append "31/12/2027", a tab and "x" to tassi_LEGALI.txt under Dati storici. Then `Carica_tassi_bot_legali` must still return True. The only message must be exactly "Il caricamento dei tassi legali è terminato con 1 righe saltate a causa di errori nei dati contenuti". `TABELLA_TASSI_LEGALI.Last().data` must remain 31/12/2026, which shows the bad row was not loaded. I call `Prepara_tabelle()` again at the end so the file is rewritten for the other tests.

The recalculation correction needs a real `ricalcolatore` and its `calcolatore_banca`. `RecalculationTests.Ricalcolatore` already builds the 2021 account, so I make it Friend. I add an optional ByRef `calc` so the form can receive the same calculator, and a `tasso_banca` parameter that defaults to 0.1. With the default, the existing recalculation tests keep the bank at 10%, while this test can set 30% for both the bank and the recalculation. I also set `formula_rettifiche_ComboBox` to `BdI_2002_CMS_Int`.

`rettifica_ricalcolo_Button` is kept hidden by the form, and `PerformClick` probably does nothing on an invisible control. So I invoke `Control.OnClick` through reflection, which runs the same handler a real click would. The storni are added to the existing recalculation. The step that runs the recalculation again is not available under the test's licence, so the test expects "Il ricalcolo non è disponibile con questa licenza del software." as the last caught message. I assert on the storni instead of on a new result.

The assertions should pin down the default of cancelling competences. Storni with `IsRettificaUsuraInteressi` must fall on 31/3/2021 and 30/6/2021, one for each quarter above the threshold. Their avere must be `CLng(44000 × E × 0.3 / 365)` for 1000 over 44 days, and `CLng(1036164384 × 0.3 / 365)` for Q2's 1036,164384 over 1 day. Writing both with `CLng` makes the rounding explicit. If the handler ever stopped writing Q2, or used the bank's figures instead of the recalculated ones, this test would fail.